Stage checks compare `BM.StagetState` against bare integers, such as 4 in the tilt gesture of ManagerSt29. Nobody can tell which room a number means, and renumbering would silently break these checks. The checks should name the room they mean instead.

In `Update`, the tilt gesture only counts swings when `BM.StagetState == 4`. The doc comment calls this "stage state 4", which says nothing about which screen that is. ManagerSt15 has the same problem with its ball check against 2. The enum `StageStat.Stage` names the rooms, and 4 lines up with `Bg5` (as 2 does with `Bg3`). So I compare against `StageStat.Stage.Bg5` and change the comment to say room 4 (Bg5). I need to confirm that `StagetState` is declared as that enum type. If it stays an int, this comparison won't compile.

I only swap the literal for the named member. The ±0.4 thresholds, the `DirCnt`/`DirFlg` logic and the target of 6 stay the same. A test should check two things: three full swings while in Bg5 still reveal the bug once, and swings in any other room leave `DirCnt` unchanged.